When an event script calls _MAP_JUMP, nothing happens once the event finishes. The player stays on the current map and the target map's start event never runs. Scripted map transitions are therefore broken. When such an event ends, the player should be moved to the named map, placed at that map's start position, and left in normal control. The target map's start event should then run.

Right now the main loop steps the running event while the control mode is CM_EVENT. When App.mainEvent.Step() reports the event is done, the loop only switches MainCtrlMode back to CM_NORMAL. Probably _MAP_JUMP does its part on the script side: it records the destination in the event info, sets ret to 8, and fills in in_name and in_start_event. Nothing reads those fields afterward, so the request is dropped. I plan to handle it in the loop, at the point where the event ends. If ev.ret is 8 and dq_mapjump.GetLoadMapInfo succeeds for the map number found from in_name, I clear ret and drive dq_mapjump.MapJump frame by frame, yielding null between steps. Then I queue the start event with EvBoot.SetBootTask. Doing the jump inside the script would mean running a coroutine from within a VM step, so the loop is the better place. Clearing ret first stops the jump from firing twice. An unknown map name just fails the lookup, and the event ends normally.

The test boots on a_1 and registers a script that pushes 0 and "e01", calls _MAP_JUMP and ends. It boots that event and pumps dqMainLoop until it returns something other than null. It then checks four things: the loop returns CONTINUE, the main map number is e01, the control character is at e01's start position (40, 0, -60), and the control mode is back to CM_NORMAL.